The time-axis drawing routine works, but its local variables have names that say nothing or mislead, which makes it hard to follow. `r`, `domain`, `domainstart`, `p` and `newontology` give no hint of what they hold, and the comments have to explain them again and again. I want these locals renamed so each name says what the value is: seconds to the next midnight, the first and last whole day, the x position of a day label, and whether the span exceeds ten years. Axis output must stay exactly the same. This is a readability cleanup only.

The routine turns `dstart` and `dend` into whole-day and fractional parts. It then works out how many seconds remain until the next midnight and chooses a tick scheme from the span. Each of these values sits in a local whose name gives no clue to its role. `r` holds `86400 - round(86400 * ts)`, folded to 0 when the start is exactly midnight. `domain` is `(int)dstart`, the first whole day. `p` is `(int)dend`, stored as a double. `newontology` is true when `p - domain > 3650`. `domainstart` is not a start of anything: it is the x coordinate where a day label is drawn, either `xnew` or half a gap past `xnew`.

The problem is purely one of naming. The existing comments already explain the meanings, for example "p is the last whole day of the range" and "A start at 18:07 with 30 minute ticks gives r = 21180". That shows readers need a translation layer. I will rename them: `secsToMidnight`, `startDay`, `endDay`, `labelX` and `overTenYears`. These match what the comments describe, and some comments can then stop restating the meaning. I prefer renaming over adding more comments or pulling small helpers out of this long function. Renaming changes no control flow, so the risk of shifting any tick or label is minimal. Restructuring would be a separate, riskier piece of work.

I keep the declared types exactly as they are. `startDay` stays an int and `endDay` stays a double, as `p` was, because `(int)dend` is stored into a double. This matters in the comparisons `ts > endDay` and `ts > (endDay + 1)`, where `ts` is a double. It also matters in `endDay - startDay > 3650`, which mixes double and int. Changing `endDay` to an int would be harmless numerically here, but I don't want any semantic drift in a rename. `labelX` stays declared alongside `startDay`, where `domainstart` sat beside `domain`. `s`, `ts`, `xold` and `xnew` remain as they are.

I have to update every use, not just the declarations. `secsToMidnight` is used in several places: the midnight fold, the first-tick offset `j = secsToMidnight % main_labels_interval`, the starting day counter `i`, and the day-index adjustment for `labelhr`. `startDay` is used in the month and year branches to push `ts` forward and to compute `xnew`. In the relative month label it is the subtraction `ts - startDay`. `endDay` ends the month loop and the year loop. `labelX` feeds the `labelX < xpos2` guard and both `DC_TextOut_Absolute` calls. The comments mentioning `r` and `p` need rewording to match the new names, rewrapped to fit the line width. Before finishing, I should search the whole method for any stray `r`, `p` or `domain` tokens, because `r` and `p` are short enough to hide in other expressions.

Edge cases are the same as before, since the logic is unchanged. A start exactly at midnight gives `secsToMidnight` 0, the counter starts at 0 and the first label sits on the start. A span over 3650 whole days sets `overTenYears`, forces the yearly branch and avoids the large second count. Labels with `labelX` at or past `xpos2` are still dropped.

A test should confirm the output is unchanged. It should render axes for several cases and compare tick positions and label text before and after the rename. The cases are a sub-day span starting at an odd time such as 18:07 with 30-minute ticks, a start on exact midnight, a multi-day span with half-gap centred day labels, a span of some hundreds of days using the month branch, and one over ten years using the yearly branch. Whether such rendering can be captured for comparison in the existing test setup still needs a look.